The slot machine script carries needless noise: it asks a Transform for its own transform, asks a GameObject for its own gameObject, and spells out the class name on its own nested enum. This clutters the spin and pay-table code and trips IDE hints. The code should read cleanly while behaving exactly as it does today.

This is a readability pass with no intended change in behaviour. When the pay table is filled in, the loop reads `objtableinfo.GetChild(m).transform`, but `GetChild` already returns a Transform, so `.transform` just hands back the same object. In the reel scrolling code, symbols are hidden with `symbol.obj.gameObject.SetActive(false)`, shown again with `SetActive(true)`, and checked through `activeInHierarchy`. Since `SetActive` and `activeInHierarchy` are members of GameObject, `obj` is probably already a GameObject, which makes `.gameObject` a no-op. Inside `SlotManager`, `SlotManager.SlotState.RESULT` can simply be `SlotState.RESULT`. I am only removing these redundant hops and leaving the logic as it is, and I keep the comment explaining why RESULT keeps `OnShowWinObject` cycling.

The same cleanup runs through the lobby, UI, sound, window and scroll-snap scripts: extra casts, `as` casts and qualifiers go. I need to check each removed cast there on its own merits. Dropping a cast is harmless on a reference or implicit conversion, but a float cast on a division can decide whether the result is fractional. Such a spot must keep float maths. A test has to confirm that the project compiles, that spins, reel wrapping and the pay-table display behave as before, and that the scroll-snap page calculation still gives the same page.